The mark controllers reach the shared point-array helper and the preview pen colour on the base mark controller under several different names: ToArray, ConvertPointsCoord, AsArray, an unclear E, and DrawingColor versus m_previewColor. This makes the controllers hard to read and compare, and it hides whether they treat incoming points the same way. I want every controller, including the poly controller, to use one clearly named helper and one preview colour, without changing how marks are previewed or created.

The poly controller turns the incoming IEnumerable of points into an array through ImGearARTFormsMarkController.ToArray in three places. The first is DrawPreview. The second is CanCreateMark, which needs at least two points and a double click (Clicks > 1). The third is the auto-close branch, which compares the first and last points using a double cast so that squaring the differences cannot overflow int. The static Draw creates its Pen from DrawingColor. Other controllers do the same job through ConvertPointsCoord, AsArray or E, and read m_previewColor. The base class is settling on NormalizePoints and DefaultPreviewColor, so I point all of these call sites, including Draw, at those names rather than keeping aliases alive. Aliases would leave exactly the confusion this is meant to remove.

Before relying on that, I still need to check that ToArray and ConvertPointsCoord really gave the same result. One name hints at a plain copy and the other at coordinate handling. If they differ, the poly preview and the auto-close distance could shift slightly. Draw is internal static and is called from another controller's DrawPreview under a renamed call, so I keep its signature. Tests should cover several cases: a single point with a double click cannot create a mark, while two points with a double click can. Auto-close should still trigger near the first point. The preview pen should use the default preview colour.